Both `WallBuidlingModel` constructors force their wall-HP output handler into the `MsgCallBack` delegate type when they subscribe to `UPGRADE_WALLHPOUTPUT_CALLBACK`. That ties the class to one delegate type. The handler should register the same way it would with any other callback, so the wall model keeps building as the messaging code evolves.

Both constructors call `SlgMsgSend.RegisterMsg(SlgMsgType.UPGRADE_WALLHPOUTPUT_CALLBACK, (MsgCallBack)_onCalculationOutPut)`. The first one also goes on to call `GeTWallRefData()`, and I leave that alone. The explicit cast pins the argument to `MsgCallBack`. If the `RegisterMsg` overloads accept a different callback type, or more than one, that cast either fails to compile or forces the wrong overload. It is also just noise, because a method group converts implicitly to whatever delegate the parameter expects.

I could keep the cast and only change the type named in it. That would still hard-code a delegate type in a model class, so I pass `_onCalculationOutPut` as a bare method group and let overload resolution choose. One risk is ambiguity: if several `RegisterMsg` overloads take delegates with compatible signatures, the bare method group may not resolve. I need to check the overload set and the handler's signature. Other places that call `RegisterMsg` with the same cast probably need the same change, and matching unregister calls should pass the same handler. A test should confirm that firing `UPGRADE_WALLHPOUTPUT_CALLBACK` still reaches `_onCalculationOutPut` for models built with either constructor.